Saving a rule list that contains a scheduled-time condition fails. Once a Recurrence is part of the rule, writing the rules out through the data contract serializer, or cloning them, breaks on the recurrence enum values such as the recurrence type, weekday flags, month, occurrence in month and daily mode. Rules with schedules need to save, load and clone reliably, with every enum value kept intact.

The recurrence enums RecurrenceType, ScheduleDayOfWeek, Month, OccurrenceInMonth and DailyRecurrenceMode each carry both Serializable and DataContractAttribute. None of their members has EnumMember. When an enum is marked DataContract, the data contract serializer only accepts members that opt in through EnumMember. So writing RecurrenceType.Weekly, or any other value, probably throws a serialization exception. That is why a Rule holding a MessageProcessTimeCondition with a Recurrence cannot round-trip.

One fix is to put EnumMember on every member. That is a lot of noise, and any member added later without it would fail silently until it is serialized. I'd rather drop DataContract from these enums. Then the serializer falls back to its default enum handling, which includes all members by name. I keep Serializable. The default contract name and namespace should match what the attribute produced without arguments, so existing saved rule files probably stay readable, but I should confirm that. ScheduleDayOfWeek is a Flags enum, so the test should cover a combined weekday value as well as a single RecurrenceType. The rule-list test should serialize, deserialize and clone a rule with a recurrence, then check that the enum values come back unchanged. I also need to look for any other enum in the project marked DataContract without EnumMember.